The array of date format strings in PubFun is named DataTypeList (with a DataTypeListXZ variant), which reads as if it held data types. It should be renamed to describe what it holds, date formats, everywhere it is used. Readers misread it, and the date-format combo box and date-text code are harder to follow because of the misleading name.

Two spots in this file read the format string for a date field the same way. Each takes DTType_SerLen from the Target_List row, indexes DataTypeList with it to get Str_TextData_DT, and passes DTType_SerLen to RetStrDT for the date text. The array holds strings such as yyyyMMdd and "001-366", so "DataType" is a misnomer that probably came from a typo. I'm renaming the field to DateFormatList, and its XZ counterpart to DateFormatListXZ, everywhere rather than adding an alias. An alias would leave two names for one table and keep the confusion going.

Since this is a pure rename, the index values and the array contents stay the same. Every reference has to move at once, or the build breaks. That covers this file, RetStrDT and its doc comment, all four loops in the label settings form, and the comment in the test. A leftover use elsewhere would simply fail to compile. The existing test that uses index 1 for yyyyMMdd should still pass unchanged.